On the BIOS tab of an agent's page, a chosen state filter (for example "Drifted") carries over when the tab is switched to an agent that has no baseline. That agent's settings table then comes up empty or cut down, and nothing on screen explains why, because no filter is offered for an agent without a baseline. The state filter should narrow rows only while the shown agent has a baseline. Without one, every setting should show again, even with a filter still held from the previous agent.

When the tab builds its rows it tries to parse `_state` into a `BiosSettingState`. If that succeeds, it keeps only the rows in that state. An empty `_state` counts as "all". The trouble is that `_state` is component state and outlives an `AgentId` change. Once I pick Drifted on a managed agent and then point the tab at an agent with no baseline, the filter keeps applying. The filter control isn't offered there, so the user has no way to clear it. I'm keeping this fix small: the state filter applies only when `_compliance?.Baseline` is non-null. I prefer that to clearing `_state` on agent switch. It makes the row query correct whatever order parameter changes and reloads arrive in, and it means the choice is still there if the user returns to a managed agent in the same instance.

While I'm in this component I also want to tighten the live-update paths. The per-agent update handler and the fleet-watch callback both call `LoadAsync` off the dispatcher and then only marshal `StateHasChanged`. Running both the reload and the re-render inside `InvokeAsync` keeps `_compliance` and the rows from changing under an ongoing render. Parameter setup awaits the watch openings, and the component could be disposed during those awaits. So I track a `_disposed` flag and close any subscription that opens after disposal, so it doesn't leak.

The test should connect two agents: a managed one that reports Secure Boot as Disable against a baseline requiring Enable, and an unmanaged one with a different model. I render the tab for the managed agent and pick Drifted, then assert that a setting not in the baseline (Wake Delay) is hidden. Next I re-render with the unmanaged agent's id and wait until Wake Delay shows up.